Three small bugs in ActionSequence need fixing. Data-driven soldiers spawn with 1 HP and ignore their configured hp. resume() never restarts a tween that pause() stopped. The shared waitTwoSecs wait lasts one second instead of two. Soldiers should get their configured HP, paused sequences should resume, and the delay should match its name.

There are three separate bugs in ActionSequence. In the spawn branch that uses the no-shadow soldier prefab, the soldier's datas come from d.soldierData.solderPrefab, but setHP is hard-coded to 1. The fix is to pass d.soldierData.hp so the configured value is used. In resume(), the guard only calls Play() when _curTween.IsPlaying() is true. A tween stopped through pause() reports not playing, so resume does nothing in exactly the case it is meant for. Negating the condition fixes it, and it also keeps Play() from being called on a tween that is already running.

The shared waitTwoSecs instance is built with 1.0f. Setting it to 2.0f makes it match its name, and I keep the note that coroutines share the instance. Every coroutine that yields on it will now wait twice as long, so its users probably need a look, clearSoldier among them. Tests should check that a data-type soldier gets its configured hp, that pause() followed by resume() restarts the tween, and that the wait is two seconds.